When scanned pages are exported to Word, the records come out in whatever order the file system lists them, not in page order. The export should put pages into the document in the order they were scanned. Today a multi-page document can end up with its pages shuffled, which makes the output unreliable.

Right now the export code in SecondPageManager calls GetFiles on the PutOut directory and walks the result as-is. GetFiles makes no promise about order. The test in HMScanner.Tests admits this with a comment and compares the lines after OrderBy, so it passes no matter what order the pages land in. The files are named Item<n>.txt, so page order lives in the number. A plain string sort of the names would not be enough, because Item10 would sort before Item2. I will sort the array by the integer that follows the "Item" prefix of the name without its extension, and do it once before the loop that writes the pages. This assumes every file in PutOut follows that naming. Any stray file would make int.Parse throw, so that case probably needs a look.

The test should fix the real order. I will add a third page, e.png with "End page", so the check is not trivially true with few entries. I will also drop the OrderBy and assert the exact sequence "Picture above", "Picture below", "Plain text", "End page". The existing picture alignment and width checks stay as they are.